In the game replay viewer, reaching the end of a game starts a delayed game-over step that runs after a short pause and reveals hidden pieces. If the user jumps back to the first move or steps backward from the final position before that pause ends, the delayed step still fires. It then reveals or updates pieces on a board that has already been rewound. Navigating away from the end should abandon that pending game-over step, so the replay board stays consistent.

Right now the game-over handling in the log player sets GamePlayManager.isGameRuning to false, then schedules a LeanTween.delayedCall. That callback checks GamePlayManager.Instance and may call OpenHiddenChess with the game-over detail. Nothing keeps a handle to the tween, so nothing can stop it. GoFirstLog resets currentLog to 0 and rebuilds the board. Stepping back from an item whose actionEnd is non-null decrements currentLog and reloads the player UI. Both paths can run while the delay is still pending, and the stale callback then acts on the rewound state. I'll keep the id of the pending tween in a field, starting at -1, and cancel it in those two rewind paths before they touch state. Each cancel also resets the field. I'm not switching to LeanTween.cancel(gameObject), which would wipe every tween on the object, possibly including unrelated UI animations.

I'm also passing gameObject to delayedCall, which ties the tween to the object it works for. The id it stores is uniqueId, because plain ids can be reused after a tween finishes. The field isn't cleared when the callback completes normally, so a later cancel may be handed an id that has already run. I believe LeanTween treats that as a no-op with a unique id, but it's worth checking. Other exits, such as closing the panel or autoplay jumps, probably need the same cancel, so I'll check them. A test should reach the game-over item, rewind before the delay passes, and confirm that OpenHiddenChess never fires afterward.